Tidy up the time and prize display code across the race screens. Strings built from the already-string result of TimeFormat.FormatTime are redundantly converted again, and there is stray punctuation and an unclear variable name. Behaviour and displayed text should stay exactly the same.

In WellDoneManager, both branches set totalscore.text to "Total Time: " plus TimeFormat.FormatTime(total_time_scoer, true, 2).ToString(). One branch runs after the summed time is updated, the other runs when the player is not logged in. FormatTime already produces a string, so the trailing ToString() is a no-op. Dropping it leaves the concatenation and the visible text exactly as before. It also matches GameManager, where the same redundant call appears in the race timer and in the player's results row. There I will also rename getPosition to prize, since it holds the prize amount, not a position, and drop the ToString() on it. In TimeFormat itself I will remove the doubled semicolon.

The point is to change nothing at runtime. I won't touch the existing behaviour noted in the comments, such as the Int32.Parse on position_racer or the dot separator. A quick check that the total-time label still reads the same in the logged-in and logged-out paths is enough.